The post/mailbox popup has two bugs. A notification whose reward is a monster can show an empty reward area, because the monster display is never turned on. Accepting a friend request also removes the mail entry when the server rejects it, and the friend-accept callback can fail if no slot is selected. Monster rewards should display, and mail should be removed only on success.

In the reward display branch for reward_type "Monster", the code hides `_rewardItem` and fills `_rewardMonster` with `SetMonsterData`, but it never turns `_rewardMonster` on. If an earlier notification or the default state left it inactive, the monster reward stays invisible. The fix is to activate `_rewardMonster` in that branch, matching how `_rewardItem` is toggled. The other branches probably need a look to confirm they hide `_rewardMonster` in the same way.

In `OnRecvFriendOK`, the friend is added only when rcode is 0. The calls to `NotificationManager.RemoveNotification` and `removeSlot` sit outside that check, so a failed accept still drops the mail and the player loses the request. I'll move both calls inside the success branch. The callback also reads `_selectedSlot._noti` without checking for null. If the slot was cleared before the response arrives, that throws, so I'll return early when `_selectedSlot` is null. A test should check three things: a failed response leaves the notification and the slot in place; a null selected slot does nothing; and a monster reward shows its panel.